In the choice-button code, the local variable that holds the button prefab is named `psiButton`, but it can hold either the psionic or the bionic prefab. The name is misleading when the bionic one is used. Rename it so it describes what it actually holds, with no change in behaviour.

When no matching button exists yet, the code declares a local `Button` called `psiButton`. For the social, environmental and pk tags it assigns `prefabIndexer.psionicButton`. For every other tag it assigns `prefabIndexer.bionicButton`. It then instantiates that prefab as `choice`. The comment already says bionic is the default, so the name `psiButton` is wrong for the common branch. It also hides the fact that this variable is the template and `choice` is the live instance.

I'll rename it to `abilityPrefab`, which is neutral between the two kinds and marks it as a prefab. The other option is to split it into separate psionic and bionic paths, but that would duplicate the instantiate-and-configure block for no gain. The variable is local to this block, so only its declaration, the two assignments and the `Instantiate` call change. Nothing else in the project can refer to it. The tag checks and the rest of the button setup stay as they are. A test should show that the three listed tags still produce the psionic prefab and any other tag produces the bionic one.